The code that checks which order lines are cleared still reads the old line collection. It uses `ItemDetail`, with properties such as `Cleard` and `ManualCleared`, and it imports the challan definitions namespace. The order definitions now keep their lines in `InvoiceItemDetail`, and each line field is named after the column it maps to. As a result this data layer no longer matches the order model. It should read the same order lines and cleared flags that the order forms save, so that the per-line cleared and quantity logic keeps working against the current order model.

In this routine I cast `objChallan` to `Order` and loop over `objOrder.ItemDetail`. For each line I pull the serial number, id, item id, order id, the cleared and manual-cleared strings, and `Flag`. Only lines whose `Flag` is 0 go on to the quantity work. Elsewhere the order class now exposes its lines as `InvoiceItemDetail`, each an `OrderTransaction`. Its properties follow the Something__IT_Column pattern: `Cleared__IT_Cleared`, `ManualClear__IT_ManualCLeared`, `Flag__IT_Flag` and so on. The order data layer already reads `InvoiceItemDetail`, so this file is the one still on the old names. The using for `ABM6_Challan.Defination` also has to go to `ABM6_Quote.Defination`, to match where the definitions this file now needs probably live.

I only rename the accessors. I don't copy the lines into a local list or add adapter properties on the order class, because that would keep two names for the same data. The loop bound, the `Flag == 0` skip and the string handling of the cleared values stay as they are. `ManualClear__IT_ManualCLeared` keeps its odd casing, since it follows the column name. I still need to check any other call sites in the project that use `ItemDetail`, `Cleard` or `ManualCleared` on order lines.

A test should save an order on machine 8 with two lines, one with flag 0 and one with a nonzero flag. It should then drive this cleared check and confirm that only the flag-0 line is evaluated. It should also confirm that the cleared and manual-cleared values read back are the ones stored on `order_transaction`.